The admin viewer's SD-card recording controls no longer line up with the `RecordVideoSDCardParameter.OnOff` values. The "record to SD" menu item and the SD-card record button must keep sending the right on/off request to the camera, and the viewer must build again.

In the menu handler, `SDCardRecManual` is chosen by comparing `Control_MenuItem_RecToSD.Header` with the `Other_StartRecToSD` resource. A match picks `OnOff.ON`, anything else picks `OnOff.OFF`. The SD-card button elsewhere spells the same members `On`/`Off`. The enum is probably being settled on lowercase `on`/`off`, maybe so the member names match the values the camera protocol expects. Either way, both spellings now point at members that don't exist.

I could add uppercase aliases to the enum instead, but then one value would have two names and the mismatch would stay hidden. So I'm switching every caller to `on`/`off` and leaving the Header test exactly as it is. The button handler needs the same fix. Nearby `string.Format` calls also need an explicit `(string)` cast on `GetResource`, which probably returns object. A test should check that a "start" header sends `on`, any other header sends `off`, and that each value reaches the camera in its expected form.